The microphone meters in NativeVoice and LocalRecorder each do their own level math. LocalRecorder repeats NativeVoice's peak loop and then walks the samples a second time for RMS. Both meters are supposed to feed voice activation the same 0..100 RMS level and show the same peaks, so the two copies can drift apart. One shared computation should serve both.

Right now NativeVoice.Meter loops once over the samples and gets the left and right peaks plus the sum of squares. It raises StereoLevel and, only when there are samples, raises MicrophoneLevel with the RMS divided by 327.68 and capped at 100. LocalRecorder.Meter has its own peak loop using Math.Abs(sample)/327.68 and the same interleaving rule: mono feeds both sides, and even or odd index picks left or right. Its caller then sums squares in a separate pass. I'll move NativeVoice's loop into an internal static Levels method that returns left, right and RMS. NativeVoice.Meter keeps its events and its empty-buffer guard. LocalRecorder.Meter calls NativeVoice.Levels, keeps its own clamping for AudioLevel and StereoLevel, and returns the RMS to the caller. That removes the extra pass.

For empty input, Levels divides zero by zero, so the RMS comes back as NaN. I'll document that, and NativeVoice still guards against it. LocalRecorder's call site doesn't guard now and didn't before, so its handling of empty buffers still needs a look. A test should pin down mono and interleaved stereo peaks, the RMS of a known signal on the 0..100 scale, and NaN for an empty array.